The M.4 applicant sign-in is missing or broken. The master page's Button2 should take M.4 applicants to a page where they enter their citizen ID and birthday, just as the M.1 sign-in in ReFormMO1 does. That page should look them up in the StudentF4 records of FreshyForm4.accdb and then open ReFormMO4Upd.aspx. Today only the M.1 flow exists, and it is hard-wired to FreshyForm3.accdb, StudentF3 and ReFormMO1Upd.aspx. M.4 applicants need the same lookup against their own data.

ReFormMO1's Button1_Click builds a freshy4dbform from a fixed path to FreshyForm3.accdb and sets its password. It queries Admit_Counter from StudentF3 by PIN and BIRTHDAY, and on a match it does Server.Transfer to ReFormMO1Upd.aspx. On no match it shows the Thai "record not found" message. The M.4 form needs exactly this logic against FreshyForm4.accdb, StudentF4 and ReFormMO4Upd.aspx. Copying the handler would duplicate the query and the message. Instead I lift the three literals into protected fields, FormDataBase, FormTable and NextPage. Their defaults keep the M.1 behaviour, and a subclass can overwrite them in its constructor. Field initializers run before the derived constructor body, so the overrides stick.

The table name gets concatenated into the SQL. That is acceptable only because it comes from these fields and never from user input. PIN and birthday stay as parameters. The password line is untouched, so the M.4 database probably has to use the same password; I should check that. The master page's Button2 transfers to "ReformMo4N.aspx", and I should correct its casing to ReFormMO4N.aspx to match. An .aspx markup file for ReFormMO4N probably also needs to exist. Its Inherits attribute and its controls must match what ReFormMO1 expects, including TextPIN, TextBirthDay and Button1. A test should confirm that M.1 sign-in still hits StudentF3 and lands on ReFormMO1Upd.aspx. It should also confirm that M.4 sign-in finds a StudentF4 row and transfers to ReFormMO4Upd.aspx, with an unknown PIN still showing the message.